The tournament-fee figure for a screen name over a date range does not net refunds correctly. Money returned when a player unregisters from a tournament is not offset against the registration charges. That overstates the fees. They should reflect registrations minus unregistration refunds.

The method filters audit records by ScreenNameId and by DateTime within [beginDate, endDate]. Out of that set it takes two groups. The negative records are those with Amount below zero and action type TournamentRegistration. The positive records are those with Amount above zero, but they are keyed to TournamentCancellation. The refund that offsets a registration is recorded when the player unregisters, so the positive side is probably matching the wrong action type. Refunds of that kind are then never netted, while a cancellation credit with a different meaning may be picked up in their place.

The fix is to switch the positive filter to AuditActionTypeEnum.TournamentUnregistration. The sign conditions stay the same, and so does the Any guard before summing. I need to check whether any other caller depends on the cancellation records being counted here. A test should give one registration debit and one unregistration refund and expect them to net. It should also include a cancellation record and check that it no longer contributes.